Closing the remote invoicing form with no energy driver configured should not bring up any message or crash. The form should simply close and the program keep running. Today the close path asks about the driver's shift even when no driver is set. That breaks the normal exit for setups that have no driver.

When the form closes, it probably calls checkShift(False) to end today's open shift. That function opens a connection on dataConnectionString and queries driver_shift for the driver in My.Settings.EnergyDriver. With EnergyDriver empty, there is no meaningful driver to look up. The query or the code that follows it probably errors or shows a message, so closing misbehaves. The fix is to have checkShift return False straight away when EnergyDriver is "". That means no shift was started or ended, and it touches no database. I am putting the guard in the helper and not in the form's closing handler because every caller of checkShift, including start=True, gets the same rule. I also update the doc comment to match.

I still need to check whether other callers read a False from start=True as "do not ask for shift details", which is the behaviour I want here. The test sets EnergyDriver to "", shows the form, pumps the UI and closes it. It asserts that the form is disposed and that UI.Messages is empty.